The page-publishing screen breaks whenever the database or the FTP upload fails. If regenerating all pages or only the pending ones hits an error, the busy indicator stays up and both buttons stay disabled until the application is restarted, and the failure may take the whole program down with it. The pending-count label can fail the same way. Clicking a button twice quickly can also start two runs at once. Page generation is now going to report failures instead of hiding them. The screen has to show the error, recover, and let the user try again.

Today the screen does three things. A periodic callback counts every StuOperPageHistory row and writes that number into Count.Text. Button_Click_1 starts a thread running AllPage. AllPage inserts an "Edit" history row for every News item, then reads the FTP settings from AppSettings and calls FTPHelper.UpdatePage. Button_Click_2 starts a thread running PartUpdate, which only does the FTP part. Each worker first marshals to the dispatcher to show IsBusy and disable BtnAll and BtnPart. It restores them in a final dispatcher call, and nothing guards that call. The existing comment already admits that if anything above throws, the buttons stay disabled.

This matters more now because the page generator stops swallowing errors. It used to catch and drop every per-config exception. It now remembers the failure, finishes the other configs, and rethrows. A missing template is expected to surface as a FileNotFoundException from CreatPage.UpdatePage. FTPHelper.UpdatePage probably reaches that code, though I still need to confirm it, so these workers will start seeing exceptions that used to vanish. An unhandled exception on a plain background Thread ends the process. So without handling here, making errors visible would turn a silent failure into a crash.

In both workers I wrap the real work in a try and catch any Exception. I show ex.Message through the dispatcher with a MessageBox, then fall through to the existing restore call. Because the catch takes everything, the restore always runs, which gives the same effect as a finally but keeps the current structure. The MessageBox runs inside Dispatcher.Invoke, so the worker waits until the user dismisses it, and only then are the buttons re-enabled. I think that order is fine. For the count label I use a catch and put the exception message in Count.Text instead of a number. A dialog there would pop up again on every tick. The next tick simply tries again, so a short database outage fixes itself on screen.

There is also a race. The buttons are disabled from inside the worker via Dispatcher.Invoke, so a quick second click can start a second thread before the first has disabled anything. I disable BtnAll and BtnPart directly in both click handlers, on the UI thread, before starting the thread. That closes the gap. The in-thread disable can stay, since repeating it does no harm.

One edge case is a failure partway through AllPage. The history rows saved before the error stay in the table, since nothing here runs in a transaction. They will show up in the count and be picked up by a later partial update. That seems acceptable, since they only mark pages for regeneration. If the FTP settings are missing from configuration, that surfaces through the same catch, assuming FTPHelper fails on them. I still need to check what it does with null values.

For tests, the UI code is hard to drive. The important contract sits in the generator: CreatPage.UpdatePage must throw when the template file is gone rather than return quietly. That is the condition these catches now depend on. A test deleting the chapter template and asserting FileNotFoundException pins it down. If this page is ever testable, the key checks are that IsBusy is hidden and both buttons are re-enabled after a failed run.